Each test class carries its own private copies of the same helpers. Each has its own way to start a fresh game on an empty save folder, to find a GUI element's text or centre, and to tap it. The copies have drifted apart: one matches a line by its start, another by the label up to the gap. Some behaviours are also tested twice, such as free gems once a minute. I want the test classes to share one set of helpers and drop the overlapping tests, so every test sets up and inspects the game the same way and is shorter to read.

Today the profile tests define their own StartGame. It makes a temp folder, calls Driver.Reset, points Application.persistentDataPath at the folder, zeroes CandyCave.lastGetFreeGems and adds a CandyCave object. The services tests have a near copy with a menu flag that builds scene 5 and then runs a second. The forge tests open the menu by hand. The GUI tests have their own Text, Line and Centre, and the forge tests have their own Find, Shows and Tap. Shows in the services tests takes a string key and looks up the text itself. Shows in the forge tests takes a label and requires two spaces after it. These small differences are why a check can pass in one class and fail in another.

I am moving all of this into one static class, Game, that every test file imports with a using static directive. It provides NewDataPath, StartGame(path), StartMenu(path), Text, Shows, Centre and Tap. Shows will always take a displayed label rather than a key, so callers wrap keys in Text. That is why the services tests change to calls like Shows(Text("VIDEO_SERVICE_NA")). The bank assertion becomes the exact shown text, Text("EARNED_GEMS") + " 300", which is tighter than a prefix match on the key's text. I keep NewDataPath separate from StartGame because several tests reuse the same folder across a quit and restart. The forge tests already hold their path in a field for that reason.

In this file every StartGame() becomes StartGame(NewDataPath()). One difference needs a look. The old local helper zeroed lastGetFreeGems and did not run any frames afterwards. The shared StartGame probably runs the game for a moment, as the services copy did. The profile tests only inspect state after explicit calls, so a second of running should not disturb the candy, gems, inventory or checkpoint assertions. I still need to confirm that nothing in the first second changes candy or gems and adds entries to the listener lists.

FreeGemsComeAtMostOnceAMinute goes away. The services test FreeGemsOncePerMinuteAndNoVideoService already resets lastGetFreeGems and, going by its name, covers the same once-a-minute rule, so keeping both only doubles the upkeep. For the same reason I fold SkintoneAndSoundSettingsAreKept into the read-back test. That test already sets skintone 0.75 and turns music and sound off. It now also asserts that both settings start true, and that right after setting them the skintone reads 0.75 and neither sound setting is on. After that it saves and reads back as before, and the tutorials stay unloaded until asked. The rename to SettingsAndTheProfileAreReadBackAfterSavingButNotTheTutorialsUntilAsked says what it covers now.

In the rare-chest test I drop the check that the looked-up list's listID is "Rare". It asserts a field echoing the lookup argument rather than anything the chest does. The rest of the test, which spawns a chest with the rare drops and tallies many openings, stays as it is.

The other test files change alongside this one. In the GUI tests, Line and Centre go in favour of Shows and the shared Centre. The settings-toggle and passthrough-label tests leave that file, and they need to end up somewhere, probably beside the other menu or pop-up tests. In the forge tests, Tap loses its fraction and index arguments, so Craft passes its wait of 0.5 explicitly, and ShowForgeHalf taps the forge button at the default point and wait. I need to check that tapping the forge button at its centre still brings up the half view. What these tests must still pin down is unchanged behaviour: the same assertions passing through the shared helpers, each test starting from its own empty folder, and restarts on the same folder seeing saved state.